When a SHOW or UPDATE arrives without a request id, the music player UI drops later updates as if they came from a different request. Also, after the player UI is torn down, the next SHOW is not treated as a fresh one. Both should work normally.

For an UPDATE or repeated SHOW I compare m_playerUiArg.RequestId with s.RequestID and drop the update on any mismatch. When the incoming request carries no id, s.RequestID is null. The stored id is probably normalised to an empty string when the SHOW is recorded or cleared, so null never equals it and every update from such a request is ignored. I will normalise null to "" at the comparison instead of changing how the stored id is kept, because other code probably relies on that value. Null should match an empty stored id, and a real id still has to match exactly.

In the teardown branch under bProcess, I already clear m_playerUiArg, call destroyUi and reset the mode to Unknown, but I leave m_bAlreadyHandleShow set. The next SHOW probably sees a stale "already handled" state and does not rebuild. I will reset the flag together with the rest of the state. Tests should cover an update with a null id following a SHOW with no id, and a SHOW after teardown that builds a new layout.